When I open the Grave tab in the Echo Shop and the server answers the grave lookup immediately, the tab shows a broken mix: the "Looking for your grave" placeholder stays up next to, or instead of, the real result. The tab should show only the newest grave's summary, for example its item stacks and Echoes, with a working Recover button. It should not keep the placeholder once the answer has arrived, and it should not show duplicated or half-built content.

`Refresh` clears `_stale`, rewrites the header, destroys every child of `_content`, and calls the chosen tab's `Build`. The Grave tab's build probably sends a request for the grave. When the server replies at once, the reply asks for a refresh while the outer `Build` is still running. That nested `Refresh` wipes `_content` and builds the tab again. Then the outer `Build` resumes and keeps adding widgets based on its older "still looking" view. The result is leftover placeholder text and possibly duplicate content. The root problem is that `Refresh` is not re-entrant.

I'll add a `_building` flag, set in a try/finally around the header, clear and build steps, so an exception from a tab can't leave it stuck. A refresh that arrives during a build does not run. It only sets `_stale`, so the per-frame update rebuilds once on the next frame with the answer in hand. Writing `_stale = _building` does both jobs: it clears the flag on a normal refresh and sets it on a deferred one. I could instead refresh right after the outer build ends, but deferring reuses the existing frame-driven path that wallet changes already go through. The grave test should check that the Grave tab has the "Newest grave" summary and does not contain "Looking for your grave", and that Recover still works afterwards.